A rank-up arena battle that has no turn limit counts as lost before it starts. With turnMax left unset, CheckPlayerLose reports a loss even with players alive. Rank-up battles without a limit should only be lost by the usual means. A test should cover this case.

Right now CheckPlayerLose returns turn > turnMax for rank and rank-up battles, so a battle with turnMax at zero is probably judged lost as soon as turn passes zero. I want the limit to apply only when turnMax > 0, and I'll change the doc comment to say so. I considered making the rank-up battle setup always pass a large turnMax, but a zero limit can probably reach this check from other paths too, so one guard in CheckPlayerLose covers every caller. A limit that is set still works as before.

Loading battle data has a separate problem. battleActionEndUnit is not cleared before the data7 loop, so ids from a previous battle stay in the list and new ones get appended. A second battle in the same test run would see them, so I'll reset the list next to units. The test serves an arena_execute response with troops "201_201" and runs RankUpBattle until ArenaBattleStartAction shows. It then asserts that isRankUpBattle is set, that there are two alive enemies, and that CheckPlayerLose is false.